Several test classes each keep their own private helper that opens a ConnectionInfo session on a company database. The helpers differ in small ways, and one of them reports failures without the connection's error text. Tests should share a single way to open such a session, and every failure should show the error message.

Today SessionTests, SettingsTests, UserCustomizeTests and ErrorLogTests each define a private Open helper. Each one calls Parameters with TestDatabase.Server and a database, then checks OpenFenbenexConnection. SessionTests passes bWrap through and asserts Assert.Equal(0, ...), so the sErr text is lost when opening fails. The Settings and UserCustomize helpers wrap the name in MacolaCompany themselves, and they always pass False for bWrap. The ErrorLog helper takes the database as given. I want one shared helper in TestDatabase, which already holds Server and Exec.

The helper takes the database name as given and an optional bWrap that defaults to False. It asserts that the open returns 0, with sErr as the failure message. Callers that relied on a helper wrapping the name in MacolaCompany now have to call TestDatabase.MacolaCompany themselves. I keep the MacolaCompany call out of the helper so that MacolaEsCompany databases work too. All four test classes change over and drop their local Open. The existing tests are the check: they should still pass, and a failed open should now show the error text.